The string pool wrapper can only compare strings case-sensitively, search pool strings case-insensitively, and enumerate in pool order. Users need case-insensitive comparison, case-sensitive substring search and sorted enumeration. Registration failures should surface as a clear managed exception rather than being silently ignored.

Today ESplComp, ESplInStr and ESplSeq each have a single member, all with value 0. A caller of the pool wrapper therefore has no way to ask for case-insensitive comparison, case-sensitive in-string search, or sorted enumeration. I am adding the second mode to each enum with value 1, which probably matches the native constants; that still needs checking against the native headers. Existing callers that pass the zero members keep their current behaviour. I am also adding RegistrationFailureException, derived from Exception with only a message constructor, so that Regist can report a refused string as a specific type instead of a bare error code.

Tests should pin down that CompMode starts case-sensitive and that switching it makes Find, RegistPtr and Remove ignore case. They should check the sensitive and insensitive variants of PartStrInPool and PoolStrInStr, and that sorted enumeration orders "Apple", "fig", "pear" while pool order keeps the insertion order.